The coping commands open a modal coping-distance form each time they run, and nothing ever releases it, so window handles and resources pile up across a Revit session. Each form should be cleaned up once its result and parameters have been read, and cancel handling must keep working.

Right now the command builds a GetCopingDistanceForm and calls ShowDialog without using the return value. It then reads m_params and checks the form's DialogResult property to decide whether to roll back the transaction. A WinForms form shown with ShowDialog is not disposed when it closes, so every run leaves one behind. I can't simply dispose right after ShowDialog, because the later code still reads both m_params and DialogResult from the form.

So I keep what ShowDialog returns in a local, copy m_params as before, and then dispose the form. The cancel check then compares against the local instead of the disposed form. I'm calling Dispose directly rather than wrapping it in a using block, which keeps the nested transaction code flat and matches the same pattern I'm applying to the other commands. The trade-off is that if ShowDialog or reading m_params throws, the form isn't disposed. A test should check that cancelling still rolls back the started transaction and that OK still continues with the returned CopingDistanceTo.